When a skill's effects kill or remove their target, the career talent after-effects probably receive no target or the wrong unit, so on-kill and on-hit talents misfire. The talent hook should always get the unit the skill was actually cast on.

Today the method runs each SkillEffect's CastSkill against targetDisplay. Only after that loop does it ask targetDisplay.GetUnitInstance() for the unit to hand to CareerTalentSystem.AfterEffects. Those effects can change what the display holds. Damage that kills the unit probably clears or rebinds the display, so the late lookup returns null or some other unit. That is most likely to happen in exactly the cases talents care about. The fix is to resolve the BattleUnit once, before any effect runs, and pass that stored reference to AfterEffects. I considered changing AfterEffects to take the display, but then it would face the same stale lookup, so capturing the unit up front is simpler.

The null-display guard stays as it is. If targetDisplay is null, or it holds no unit when the cast starts, AfterEffects still gets null. The early return for an empty Effects array also stays, and it still runs before the lookup. A test should cast a lethal skill and check that AfterEffects receives the original target unit, not null.